Set_values writes values to the wrong positions for multi-dimensional arrays. Its odometer carry checks each counter against the wrong dimension size, and its flat index does not advance correctly when a carry happens. Values should land where the reading loop further down the file expects them, for any shape, including non-square ones.

In Set_values the loop bumps ikey[0] and adds strides[ndim-1] to nidx[0]. It then carries while ikey[q] == nsize[q] and copies nidx[q] into every lower level. The reading loop later in the file compares ikey[q1] against nsize[ndim-1-q1], so ikey[q] counts dimension ndim-1-q, and the comment there even notes the two disagree. Comparing against nsize[q] wraps at the wrong bound whenever nsize[q] and nsize[ndim-1-q] differ. The index update is also wrong. On a carry, nidx[q] never advances by its own stride, and copying it down throws away the increment just made to nidx[0].

I'll make the carry test use nsize[ndim-1-q], as the reader does. After the carry I'll advance nidx[q] by strides[ndim-q-1], the stride of the dimension that level counts, and then reset the lower levels to it. With no carry, q is 0 and this is the old bump of nidx[0]. I'll also update the reader's comment, since the two loops now agree. A test should write and read back a non-square array, such as 2x3 and 3x2 and a 3-D shape with unequal sizes, and check each element's position.